The EMenu API handlers no longer line up with the service they call. Order detail, pre-order menu lookup, print order record list and print record image all call service methods by names the service probably no longer exposes. Several using directives also point at namespaces the file does not need. The handlers should call the service's current methods so the project builds again. The public API names, such as DALLALIN.EMenu.GetOrderDetail, must stay exactly as they are so existing clients keep working.

Each of these EMenu actions is a thin pass-through. It gets the service through EMenuService.Instance(this.Request), awaits one method with the request or id, and wraps the result in Success("ok", result). The calls still use GetOrderDetail, GetPreOrderMenuById, GetPrintOrderRecordList and GetPrintRecordImageBase64. The service side probably now names these GetOrderLogic, GetPreOrderMenu, PrintOrderRecord and PrintRecordImage, though I still need to confirm the signatures. The MPOS handlers and the other EMenu partials need the same kind of fix, for example DeleteItemCart, ValidVerifyCode and MposCheckOut.

I could add wrapper methods under the old names on the service instead. I would rather not. The service is shared by the other EMenu partials, so the same logic would end up with two names. It is cleaner to point every handler at the one current name.

The [Api] route strings and the action method names stay the same. Outside callers see no change. The existing comment about exceptions leaving the action before Success still holds, because each action still awaits exactly once.

I also want to drop the usings for DALLALIN.RMS.BusinessBase, ParamModel.OPMPos and RequestModels. Before that, I have to check that GetOrderDetailRequest, PrintOrderRecordRequest and the other parameter types still resolve through the remaining namespaces. If one of them lives in a dropped namespace, that using has to come back.

The first check is a clean build. Beyond that, a test should call each route, DALLALIN.EMenu.GetOrderDetail, GetPreOrderMenuById, GetPrintOrderRecordList and the image route. It should confirm that each one reaches the intended service method and returns that method's result unchanged under the "ok" message.